Updates to an already-active car on the data scoreboard are tagged with a car message type that the display controls do not match on, so colour, team and category changes may not reach the boards. Active-car updates should use the same update message type that the car data item and display controls now use.

When a car is already active and anAllowUIUpdateMessages is true, this branch of DataScoreboard sends a CarUIUpdateMessage with MessageType.UpdateCar. The message types are being brought into one set across producers and consumers. CarDataItem's category change now sends OnlyUpdate. TLWsDisplayControl and MainPitStopScoreboardControl now switch on OnlyUpdate for updates and Add for new cars. So UpdateCar no longer matches the handlers and the update is probably dropped. I could add UpdateCar back as an alias, but two names for one meaning is what caused this, so I switch the call to OnlyUpdate. Every other argument stays as it is, including the odd tyre-manufacturer string, whose purpose is unclear to me.

The comment says reactivated and new cars always enqueue an Add message. Those paths still need a check that they use the renamed Add value. A test should check two things. First, updating an active car with the flag set enqueues a message whose CarMessageType is OnlyUpdate, and the pit-stop board then applies the new colour. Second, with the flag cleared, nothing is enqueued.